In the snake obstacle's update logic, the player distance is held in a local called `magnitude`. That name says nothing about what is being measured, so the attack threshold check is harder to read. The variable should have a name that says it is the distance to the player. Behaviour must not change.

Each frame the snake reads the animator state, computes the length of the vector from its own transform to the player, and stores it in `magnitude`. It then compares that value against `minDistancePlayer` to decide whether to start an attack from the idle state. The name only describes the math operation, not what the value means. Readers also have to tell it apart from `toOther`, which uses the same offset but is normalized and, per the comment, unused in the decision. Renaming it to `distanceToPlayer` makes the check read as plain English.

This is a pure local rename: the computation, the strict less-than comparison and the idle-state guard all stay the same. I could also drop the unused `forward` and `toOther`, but that is separate cleanup, so I'll leave it. Since the variable is local, nothing outside the method depends on its name, and no new test is needed beyond confirming the attack still triggers inside the threshold.